Shared calculation and rounding helpers have changed signature, and this file's calls to the road coordinate calculation and the scale-factor formatting no longer build. The calls need updating so the file compiles again. Behaviour must stay the same: the point still lies on the centre line, and the scale factor is still logged rounded to 6 decimals in the fixed distance unit.

Today `RoadCalculator.CalcCoordinate` is called with cumulative distance, a zero offset, the element lists, `pviPntList` and `dataCenter.AlignmentValid`. `RoundEx.ToString` gets the scale factor, `ConstantData.DistanceUnit` and a digit count of 6. Both helpers now have different parameters. The coordinate calculation takes one more boolean. The rounding call takes a rounding step instead of a digit count, plus a boolean. I express 6 decimals as a step of 0.000001 so the rounding precision stays the same. I pass false to both booleans, on the assumption that false keeps the old behaviour. I still need to confirm in each helper what the flag actually controls before I rely on that.

One edge case is the formatting itself. A step and a digit count may not produce the same string, for example around trailing zeros. A test should pin the logged `Job_ScaleFactor` text for 1.0 and for a value with more than 6 decimals, and check that the centre-line point's coordinates are unchanged. Other call sites in the project are adapting to related changes: `ref` instead of `out`, `Distance` casts and lowercase named arguments for `Coordinate`. Any remaining callers probably need the same treatment.